When the game restarts partway through opening a rocket trip's chests, the chests left are no longer the ones the trip drew. This matters most when a crystal chest has just filled the wallet to its cap. A trip's chests should depend only on its level and the device.

The list is seeded from (level.ToString() + id).GetHashCode(). String hashes are probably randomised per process, so a restart gives a different seed and a different list. The list also depends on the wallet. GetCrystalCount is only called while Wallet.instance.crystals is below _maxCrystals, so once a crystal chest fills the wallet, rebuilding the list skips that draw. That shifts every later draw from _random. I am replacing the seed with a CRC32 of the same string, which stays the same across runs.

I am also making the crystal draw unconditional. At the cap, I replace the crystal model with a random junk model instead, which is probably how an unlocked skin is treated. The junk is picked with UnityEngine.Random, so it uses no draws from the seeded generator. The remaining chests must still line up. A test should fill a small cap with a crystal chest, restart, and check that the chest left is the trip's own 20 coins.